The popup self-test in the UI test is started by building a GameObject by hand and calling RunAllTests on it directly. Developers start it from the start's console with the add and menu lines, as in Play Mode. The test should go through that same path too.

Right now the popup test creates a GameObject named PopupTestManager itself, adds the component, steps the engine once, and calls selfTest.RunAllTests() directly. That checks the self-test, but not the way developers run it. They use the console's developer lines: add to attach a tester, then menu to invoke one of its context-menu entries by label. The new developer-tools tests already use GameStart.DevCommand with "add …" and "menu …" lines for the chat, leaderboard and sticker testers. I want the popup self-test to follow the same route, so a broken add or menu lookup shows up here as well.

The plan is to replace the hand-built object with DevCommand("add", "add PopupTestManager"). I keep the single EngineHost.Step so the component initialises. Then I call DevCommand("menu", "menu PopupTestManager Run All Tests"), and I assert that both commands return true. The menu label is probably the context-menu name on RunAllTests, and I still need to check it matches exactly. The later checks stay as they are: wait for "Total: ", require "Failed: 0", and make sure "[FAIL]" never shows up.